Opening an invoice for editing sizes the VAT summary grid and the totals grid inside the line-loading code. The four per-rate VAT rows and the one totals row should have a fixed shape that does not depend on this loading step, consistently across all document forms.

When the line count is known, this loading code adds that many rows to DataGridView1. It then appends four rows to DataGridView2, one per VAT rate from FIVA1 to FIVA4, and one row to DataGridView3 for the discount and VAT-inclusive totals. The Select Case that follows writes into DataGridView2 by index 0 to 3. Rows.Add appends rather than resizes, so any row already in those grids keeps indexes 0 to 3, gets its values overwritten, and leaves the appended rows blank. Their shape also depends on this path running at all. The same pair of calls is repeated in every invoice, quote, DDT, order and receipt form, so I am taking them out of all the loaders together.

The fixed four-plus-one layout then has to come from wherever the grids are set up, and it must exist before this code writes to indexes 0 to 3. I still need to check that for each form. The stale comment goes with the calls. A test should load an invoice and confirm DataGridView2 has exactly four rows, with each rate in its matching index, and DataGridView3 has exactly one. Loading a second time should not add rows.